The live-data parsing code is hard to follow. The buffer that holds the 36-byte "a" settings block is named as if it only ever held data for the 7 psi TMAP sensor, although it holds the whole block for every sensor type. The one-byte tag buffer has a meaningless name. The routine that stops logging is named like a second menu-click handler, even though several features call it. The field conversions also carry no-op casts and divisions by one. Please make this code readable. Every value shown on screen must stay exactly as it is today.

Today the parser walks the ring buffer `byteIN`. It reads a one-byte tag into `dataOneByte2` and decodes it to `encoding_type`. For the "a" tag it copies the block byte by byte into `TMAP_S1_7psi`, wrapping `index` back to 0 at `buffer_size`. Later it reads each field from that copy. `[12]` is the sensor code that resets `correction`. `[0]`–`[11]` and `[13]` are boost cells divided by `correction`. `[14]`–`[35]` are the fuel, six-cylinder timing and cps values, shown raw. The name `TMAP_S1_7psi` is wrong, because the same array serves the "2" sensor and the 30 psi sensor. I'll call it `a_block`, which matches the comments that already describe it as "the a block". I'll rename `dataOneByte2` to `tagOneByte` for the same reason.

The conversions do a lot of work that has no effect. `Convert.ToByte(TMAP_S1_7psi[n])` takes a byte and returns the same byte. The boost path then turns that byte into a string and parses it back with `Convert.ToDouble`. I can divide the byte by `correction` directly. `correction` is a double, so the byte is promoted and the quotient is the same double. `Math.Round(..., 1)` and the `"0.0.##"` format then produce the same text. The raw fields become `a_block[n].ToString()`. That is the same call on the same byte that `Convert.ToByte(...).ToString()` made before.

A few other spots have the same problem. The clock delta divides by `/ 1`, which is a no-op. The `&` and `k` handlers divide a decimal by `1M` before rounding to one place. Dividing by one does not change the value. The rounding and the format string set the text, so dropping the division leaves the output alone. The local `System.Text.Encoding encoding` is only declared in this method, and the decoding calls already name `System.Text.Encoding.UTF8` directly, so I'll remove it. I'll let the compiler confirm nothing else uses it.

I considered a larger restructuring, such as a table of field offsets or a helper that formats a boost cell. That would change the shape of the code at the same time as the names, which makes it harder to check that behaviour is unchanged. A one-to-one rename plus removing the identity conversions keeps each line easy to compare with what it replaces. I'm also leaving `correction` and the sensor branches exactly as they are.

The rename of `pauseToolStripMenuItem_Click2` to `stop_streaming` reaches other files. The firmware upload routine calls it before it clears and opens its file. The settings writer calls it after setting the frame's start byte but before filling in the rest of the frame. Both call sites must switch to the new name. Its `(object, EventArgs)` signature suggests it may also be wired to a menu item in the designer, so I still need to search the project for any event hookup using the old name. Otherwise the build breaks or the menu stops working. I'll carry the clearer local names in those files (`correction`, `frame`, `openFD`, `reader`) through consistently, so the same idea has the same name everywhere.

A test should feed a known "a" block and compare every label with today's output. It should cover each sensor code, for example a boost byte of 70 with code "1" giving 9.9. It should also cover a block that straddles the end of `byteIN`, to show the wrapped copy still lines up. It should pin the clock delta across two samples. It should pin the `&` and `k` text for a value with extra decimal places. Finally, it should check that the stop and upload paths still send "B" and disable `t2`.